Tests that need to check what the program logged during a run have to do the work themselves. They record the daily log file's size before the run, read the file back afterwards, and decode the new bytes as Shift-JIS. The test driver should hand back just the log text written during the last run. Then log assertions become one line, and new test classes can use them easily.

Right now the Driver exposes LogFile as a public property: "log/" plus today's date in yyyyMMdd plus ".log". Its Run method only sets up the steps, clears Messages, runs MainForm, rethrows any captured error and asserts that no steps are left. The logout test does the log bookkeeping itself. It notes the file length if the file exists, runs, reads all the bytes, and decodes from that offset with code page 932. Every other test that wants to check log output would copy that, so I'm moving it into Run. Run will note the starting length before constructing MainForm and fill a public Log field once Application.Run returns. I'm doing this before the error rethrow, so Log is set even when the run fails.

LogFile can then become private and static. A missing file counts as offset 0. I'm assuming the program writes the log during every run, so the file will exist when read afterwards; that still needs a check. A run that crosses midnight would split across two files, and I accept that. The logout test then loses its System.Text import and asserts EndsWith on d.Log. That test pins down the behaviour: only the text from this run, decoded correctly, ending with the shutdown message and a newline.